When a question has no explicit content type (Unknown), the Flow view models currently fall back to treating it as an Image. It should be recorded and shown as a screenshot instead, so the stored type matches the screenshot option the editor selects. Related view models also need to support closing cleanly.

Today, whenever `_contentType` resolves to `FlowContentType.Unknown`, this view model silently swaps it to `FlowContentType.Image` before computing the display string through `_getContentTypeStr`. The same Image fallback appears in sibling view models. In one of them the screenshot radio branch even writes Image into `QuestionExtContentType`. That conflates a real image resource with "take a screenshot". The comment in one sibling already says the Unknown case means a screenshot, so I am adding a dedicated `Screenshot` value at the end of the `FlowContentType` enum in FlowDomain and pointing every Unknown fallback at it. Putting the new value last is probably the safer choice, because it leaves the existing numeric values unchanged if they are stored anywhere.

Other switches on `FlowContentType` that map to the screenshot radio need to match `Screenshot` rather than `Image`. `_getContentTypeStr` probably needs a look so that it handles the new value. This view model also gets an empty `Close` override and a virtual `ResetQDefAnswers` hook, like the other view models. A test should check that an Unknown ext content type ends up as `Screenshot`, and that selecting the screenshot option stores `Screenshot`.